The VMware migration code has a number of confusing or misspelled local names that make it hard to read and review. Examples are "ideControlller" and "scsiControleller", a list of several SCSI controllers called "scsiController", a host array called "resources", a loop variable called "ideController" that walks any kind of controller, and terse names like "r" and "taskProp1". Please clean these names up so each one says what it holds, is spelled correctly, and is singular or plural as it should be. This is a readability cleanup only. Behaviour and public signatures must not change.

The code works, but several names mislead. In the task-wait loop, the property set is stored in "taskProp" and each element is "taskProp1", so the collection reads as one item and the item as a numbered copy. In the compute-resource enumeration, the results of GetContentsRecursively go into "r", and the loop variable "computeResultRef" walks an array named computeResourceConts. In the datacenter code, the value coming from the Select is the "host" property cast to ManagedObjectReference[], yet it is called "resources". In the hardware-configuration code, the list of SCSI controllers is "scsiController", while the list beside it is correctly called "ideControllers". The per-device locals are misspelled "ideControlller" and "scsiControleller". The download loop calls its variable "ideController" even though it walks a general "controllers" collection.

These names come from copy-and-paste and typos, not from meaning. Because "scsiController" is already used for the list, I cannot simply fix the spelling of "scsiControleller" to "scsiController" without a clash. So the list has to be renamed to "scsiControllers" first. That also makes it match "ideControllers" and the configuration property SCSIControllers. The same reasoning applies to the task loop. I rename the collection to "taskProps" and then free the name "taskProp" for each element.

The renames that reach outside one block are the FixupDisks parameter and the "scsiControllers" list. FixupDisks is private static, so renaming its parameter changes no call site, not even the one in this method. I update its null checks, its Find lambda and its ForEach reset together, so nothing refers to the old name. Every other rename stays inside a single method or loop. In the placeholder loop that pads ideControllers up to two entries, the local is also "ideControlller", and it gets the same spelling fix. It lives in a different scope from the per-device local, so the shared name causes no shadowing.

I rename instead of restructuring. The logic itself is fine. It loops over property sets, walks childEntity and host references, and matches disks to controllers by key. Mixing real changes into this cleanup would make review harder. The comment "Update controllesr." and "Attemp" are also misspelled, but I leave comments alone here because the request is about identifiers. Someone could fix them in the same spirit later. I'm not touching public members, so no other code should be affected, although a quick project-wide search for FixupDisks costs little. For C# locals and parameters, the compiler catches any leftover reference to an old name.

I need to be careful that a lambda parameter or an outer variable does not silently capture one of the new names. "contents" must not collide with anything else in that method, and "hosts" must not shadow a field. "controller" in the download loop must not shadow a surrounding "controller". I'll check each enclosing scope before settling on the names. The compiler would reject a local that conflicts with an enclosing local, but a local that shadows a field would compile quietly.

Since behaviour should be identical, the tests should show no difference. Building the configuration from a VM with IDE and SCSI controllers should still put disks under the right owner by key. The controller Value keys should still be cleared afterwards. Missing IDE controllers should still be padded with NotPresent entries. Task progress reporting should still format the percent the same way. Enumerating datacenters should still attach the hosts of each ComputeResource. Existing tests probably cover some of this. A successful build plus those tests is the main check.